Sprite draw depths across the game are raw float literals (0.11, 0.1, 0.09, 0.07 and so on) scattered through scenes, windows and game objects. Nobody can tell which elements share a layer or safely add a new one. I want one shared, named set of layers that every sprite uses, with today's on-screen stacking kept exactly as it is.

Right now each Sprite or AnimatedSprite constructor gets its depth as a bare float. In this main menu, mainMenuBg uses 0.11, logo and cloud use 0.1, and lighthouse uses 0.09. The same numbers recur in the world map, town, interface, windows, ship, track and cloud code. The background is always 0.11, most content is 0.1, and overlays go down to 0.04. The ordering exists only by convention. One comment even has to explain that 0.07 differs from the buildings' 0.1.

I'll add a Layers group to Constants with ordered entries and map each literal to its own slot: 0.11 to Layer1, 0.1 to Layer2, 0.09 to Layer3, 0.07 to Layer5, 0.06 to Layer6, 0.05 to Layer7 and 0.04 to Layer8. Layer4 probably sits at 0.08. The constants have to be floats holding exactly the old values, so nothing re-sorts. Grouping them in one place keeps the ordering visible. Every other constructor call needs the same treatment. That includes the ship code, which refers to Layers unqualified, so its using directives need a look. A test should assert that each constant equals the literal it replaces and that the layers strictly decrease from Layer1 upward.